In the PvP lobby, cancelling a search gives the start button back the first time only. After a second search is cancelled, the button stays disabled, so the player cannot search again without leaving the screen. Every cancel should restore the start button.

In onLeaveRoom, the delayed showStartBtn(2f) coroutine only starts when _startBtn is disabled and onceIsEnough is false. The guard is there so repeated leave events don't stack restore coroutines, so onceIsEnough is probably set to true right after that coroutine starts. The restore path calls reset(), clears _isSearching and re-enables the buy button, but it never clears the flag. That means the first cancel works, and on every later leave the guard skips the restore, leaving the button dead.

I'll set onceIsEnough back to false in the restore path, right beside _isSearching = false. I'm not dropping the guard, because its purpose of collapsing duplicate leave events is still valid while a restore is pending. It only needs to re-arm once the restore has actually run. I'll also update the comment in onLeaveRoom to say this. The existing cancel test should loop: search, wait for the room, cancel, and wait for the battle-start text and an enabled button with no room. Doing this twice pins down that the second cancel also restores the button.